HiUint throws instead of returning the upper 32 bits when given a negative 64-bit value. The signed Merge overloads for Int32 and short give the wrong result whenever the low half is negative. Values with the sign bit set must split and combine correctly.

HiUint shifts the Int64 right by 32 and passes the result to Convert.ToUInt32. For a negative input the shift is arithmetic, so the result is still negative, and Convert.ToUInt32 rejects it with an overflow exception. HiUint(-1) should yield 0xFFFFFFFF but throws instead. The two signed Merge overloads fail for a similar reason. Merge(Int32, Int32) widens low to Int64 and Merge(short, short) widens low to Int32 before adding. A negative low is sign-extended, so it borrows from the high half: Merge(1, -2) yields 0xFFFFFFFE rather than 0x1FFFFFFFE.

I keep the existing Convert-based style and fix each spot in place. In HiUint I mask the shifted value with 0xFFFFFFFF so it always fits a uint. In the merges I reinterpret low as UInt32 or UInt16 before widening, so only its bit pattern is added. A negative high still shifts correctly, so it needs no change. The tests should pin HiUint(-1), Merge(1, -2) and Merge((short)1, (short)-2), next to the existing positive cases.